The Tagg enum that Basic_anim uses in Bot_Order and its bot checks no longer resolves unqualified, because the enum now lives under the easy namespace. Basic_anim needs to compile again and keep the same bot targeting and fear behavior.

Basic_anim's nested Bot_Order class declares auto_target, can_fear and can_random_pos as Tagg. check_target and bot_now compare those fields against Tagg.nothing to decide whether to look for targets or consider fleeing. With the enum now under easy, the bare name probably fails to resolve, so the file needs fixing. I could add a using easy directive at the top, but a file-wide using could pull other names from easy into this MonoBehaviour and cause clashes. Qualifying each use as easy.Tagg is explicit and touches only what needs it.

If Unity serialization already stored these Bot_Order fields on prefabs or scenes, values should survive as long as the enum members and their order stay unchanged. That still needs a look. Other scripts referring to Tagg probably need the same qualification. A test should confirm that a bot with auto_target or can_fear set to nothing still skips target checks and fear.